The touch device page won't compile in this product. Its tools-for-category box, ToolsForCategoryControl, is built on another product's tool host, and that host isn't part of our build. The page fails because of that one control, and nothing else on it is wrong. The page should build and run without the box. The devices slider, title, cover panel and the show/hide tools button should all keep working, and the button should still slide the cover. The box should also be easy to bring back later if its host becomes available.

TouchDevicePage uses toolsForCategoryControl1, a ToolsForCategoryControl, in three places. It declares the field. The designer-style initialisation creates it, sets its name, size and tab index, and adds it to Controls after toolCoverPanel. The show/hide click handler fills it lazily: the first time through, when toolsSet is false, it calls SetTools(this.category) and then sets toolsSet. The control depends on a tool host from another product, so every one of those references breaks the build here.

I'm wrapping each reference in a conditional compilation symbol, TOOLS_FOR_CATEGORY. That matches what the alerts renderer does for the Vista alert controls with VISTA_EVENT_ALERTS. I could delete the control outright, or swap in an empty placeholder panel, but deleting loses the code, and a placeholder would be a fake control sitting in the layout. The guarded version keeps everything in place and comes back by defining one symbol. The guards go around the field declaration, the construction, the block that sets its properties, the Controls.Add call, and the whole lazy-setup block in the click handler, including the toolsSet check. I'm leaving toolsSet declared even though nothing reads it in this build; it's harmless, though it might raise an unused-field warning, which needs a look. I'll add a comment next to the field saying why the box is excluded and that the button still slides the cover.

The animation code after the guarded block stays as it is. That code only moves Tops, and its GROWING/SHRINKING guard still ignores clicks that arrive mid-animation. With the box gone, the cover panel slides down and there's nothing behind it, which is acceptable for now. I still need to check whether the animation code touches toolsForCategoryControl1 directly, for example its Top. If it does, that reference needs the same guard. I also need to find any other uses of the control elsewhere in the file.

To test, build without the symbol and confirm the page constructs. Then click the tools button: the first click should open the cover with no exception, and the second should close it. A click during an animation should still be ignored. With the symbol defined, the page should build as it did before, as long as the host is present.